The weight-sheet service is awkward to use from the UI. Simple read-only facts about what got loaded come back through zero-argument method calls: the primary headers, whether secondary sections exist, the secondary and primary gauge values, and whether any data is loaded at all. So callers write `PrimaryHeaders()` and `HasData()` as though each one did work. The same is true of the fitting result's created count and warnings. These should read as plain state. Callers should be able to bind to them and reason about them without wondering about cost or side effects, and should not have to carry parentheses everywhere.

Today the UI code asks `_weightService` for its state through method calls. When a file loads, `PressureClassCombo.ItemsSource` gets `PrimaryHeaders()`, and the code then calls `PrimaryHeaders()` a second time just to check `Count > 0`. `HasSecondarySections()` decides whether the gauge-source dropdown offers "Modified" as well as "Standard". `SecondaryValues().Keys` feeds the BS gauge override list after "Auto". `HasData()` decides whether to show the "Couldn't find usable Gauge/GV/BS sheets" message, and it also guards the row status text. Inside the row view models, the gauge lists read `SecondaryValues().Keys` or `PrimaryValues().Keys` depending on `IsGalvanized`, with a null-conditional on `WeightServiceRef`.

None of these take arguments, and all of them describe what the loaded sheet already holds. Written as methods, they suggest computation. That is why the load path calls `PrimaryHeaders()` twice without a second thought, and why a reader has to stop and wonder whether it rebuilds a list each time. The service's API should turn them into properties. This file then only has to drop the parentheses at each call site.

A call site could cache `PrimaryHeaders()` in a local, but that only hides the cost question in one place and leaves the API unclear. Making them properties fixes the vocabulary everywhere at once. The fitting-creation result's `CreatedCount` and `Warnings` get the same treatment in the other UI files, so those call sites change too. While I'm in those files, the reference to `ScheduleBuilder` needs qualifying as `WallSplitting.ScheduleBuilder`, probably to avoid an ambiguous name. `Triple` stays method-style with `First()`/`Second()`/`Third()`, so I leave its callers alone.

The behaviour has to stay the same, so the property getters must be cheap and side-effect free. The double read of `PrimaryHeaders` during load only makes sense if the getter returns the stored collection rather than building a new one. In the row models, `WeightServiceRef?.SecondaryValues.Keys` still short-circuits to null when there is no service. An unknown material (`IsGalvanized == null`) still gives an empty `List<int>`. The override list still sorts the int keys numerically before turning them into strings, so 8 stays ahead of 10. `HasSecondarySections` must still be false when no modified data is loaded, so that only "Standard" is offered. The service implementation itself also needs a look, to confirm that each former method maps onto a property with the same semantics.

A test should load a sheet with no secondary sections and check that the gauge-source list holds only "Standard", the override list holds only "Auto", and the pressure class index is 0 when headers exist. A second test should load a sheet with modified data and confirm that "Modified" appears and that the override gauges are ordered numerically. A third should check that an empty file makes `HasData` false. Finally, for the fittings, a test should confirm that the warning text is set only when `CreatedCount` is 0 and there are warnings.